The quest result test only checks money paid. It does not check that beating the boss after the quest's clear_turn still pays the clear reward but withholds the speed reward. Without that check, this reward logic could regress unnoticed, so the test should pin it down.

The quest test posts a result with more money reported than the quest's maps and spread drop allow (100 + 10 + 20). It then asserts that only 130 is paid and that GameMoney and Exp end up right. It never sets boss_turn on QuestResultPostData, so nothing checks how RewardClear and RewardSpeed are decided. This quest's clear_turn is 12. So I'll set boss_turn to 13 in the same posted result. That is one turn over, right at the boundary where the speed reward should stop being paid.

I'm extending the existing Result(1) call rather than adding a separate quest run, so the money checks stay as they are. After the call I'll assert on RewardClear.Type, RewardClear.Id and RewardSpeed.Type together as one string: "nParts 1 nNone". That means the clear reward is part 1 and the speed reward is none. The earlier assertions on money, exp and status follow unchanged. Whether turn 12 itself still counts as fast enough probably deserves its own case later.